Several things in the customization dialog go wrong when it is worked by hand. When a command is dragged onto Shortcut Keys in the tree, the tree keeps scrolling under the pointer, so the drop lands on the wrong node. The keys dialog does not warn when the chosen keys already belong to another command. The Keys and Type columns of the shortcut list cut their text short. Pressing Return or Escape in an open drop-down list triggers the dialog's OK or Close button instead of choosing the entry, which can close the dialog or start a search. Each of these should behave as a user expects.

In the tree, `OnDragOver` splits the control by `Height / 4`. A pointer in the lower quarter scrolls the next visible node into view. A pointer anywhere above that quarter, down to the top, scrolls the previous node into view. Every DragOver therefore moves the tree, and a user who holds the pointer over Shortcut Keys sees a different node arrive under it. I'll limit scrolling to the edges. The bottom row, where `ClientSize.Height - pt.Y` is below `ItemHeight`, scrolls down one node. The top row, where `pt.Y` is below `ItemHeight`, scrolls up one node. Anywhere else the tree stays still. Using `ClientSize` instead of `Height` keeps the borders out of the measurement.

The keys dialog can only name a clashing command if `KeyToCommandMap` already holds the open files' shortcuts. Today that map is probably filled only when the Keyboard Shortcuts pane is shown, so a key chosen before that finds no owner. I'll call `ShowShortcuts` from `OnLoad`, after the command list is populated, and have it call `KeyToCommandMap.reinit(entries)` each time it builds the entries. The map then follows every refresh, not just the first one.

The list view's resize code pins Keys to 80 and Type to 40 through constants. "Temporary override" and longer key combinations don't fit in those widths. I'll set both columns to -1 so they size to their longest text, and I'll subtract their actual widths when sharing out the remaining width. The constants go away, and the worked example in the comment now names 80 and 40 only as sample widths.

Return and Escape are the hardest part. Mono's ComboBox does not claim them as input keys while its list is open, so `ProcessDialogKey` hands them to the default or cancel button. I could subclass every combo box, but the dialogs create many of them. A small shared check is simpler: it walks the dialog's controls for any dropped-down ComboBox. The main form and the find/replace form then return false from `ProcessDialogKey` for those two keys while a list is open. In find/replace, selecting the Replace tab should go through `setCancelButton` rather than assigning `btnCloseR` directly. One edge case needs care: once the list has closed, the next Return must again press the default button, because the test relies on Return pressing OK and Find.

The tests also expected raw resource names such as "JT_Key_Ctrl_Alt+T". `KeyClassifier` caches its modifier names in the static fields `m_kAlt`, `m_kCtrl` and `m_kShift`. If those fields are read before the plug-in strings are installed, the raw names stay cached. `WithPluginStrings` will clear the three fields before and after each action so they are re-read from the plug-in's strings, and the expectations become "Ctrl+Alt+T".

For the tests, I need a key helper that behaves like the message loop. It should call `PreProcessControlMessage`, and only if the message was not processed pass it on to the control's `WndProc`. Without that, the dialog-key path is never exercised. The new test sets up Line with Ctrl+Shift+Q and a temporary F8 override. It then makes the form taller until part of a row shows below the last whole row, puts Shortcut Keys on that row and drags Circle onto it. It checks that Circle landed there, that the keys dialog named Line and asked before taking the key, and that the rows read whole. It then checks that Return in the open Type list kept the dialog open and picked the override, and that a second Return saved both accelerators with the same key. In the find test, Return in the open history list must keep the dialog open and must not search.